The field comments at the top of MainMenuManager have typos ("Playerd credits", "Sttandard button texture"), and the buttonFocused comment mixes English with Korean. These comments should read as clean, consistent English so the inspector-facing fields are easy to understand for anyone maintaining the menu.

Near the top of MainMenuManager, each public field has a trailing comment describing it. Two of these have plain typos: credits is described as "Playerd credits" and buttonNormal as "Sttandard button texture". The comment on buttonFocused starts in English with "Pressed" and then switches to Korean for the rest. None of this affects behaviour, but these fields are what someone configuring the menu looks at first, so the comments should be readable English. I'll correct the two typos and rewrite the buttonFocused comment as "Pressed button texture", which matches the wording of "Standard button texture" beside it.

The comment on defaultFontSize is also in Korean. I'm leaving it alone here and keeping this edit to the fields whose comments are clearly broken. Since only comments change, no field names or values move, and nothing else in the project needs updating. No test applies, but a compile is still worth running to confirm nothing else was touched by accident.